After a reset the camera snaps onto the players, and a second later the reset puts enemies to sleep. Enemies already inside the camera's view then stay asleep instead of waking. Enemies in view after a reset should be awake and acting.

SetupCamera ends any scripted move and puts the camera straight onto the players, or onto the restart point when there are none. The cull volume, uCollider, stays switched on the whole time. The reset puts enemies to sleep about a second afterwards. By then the volume already overlaps anything in view, so probably no new enter event fires and those enemies never wake. Enemies the camera reaches later are unaffected, because they enter the volume normally.

Rather than have the reset wake visible enemies itself, or re-scan for overlaps every frame, I plan to switch the volume off in SetupCamera and back on 1.1 seconds later through a small Cull method. That is just after the sleep, so turning the volume on again wakes whatever is in view through the usual path. SetupCamera may be called again before the timer runs out, so I cancel any pending Cull first and keep a single re-enable. A test should reset, step a bit past that delay, and check that an enemy in view is enabled on the ENEMY layer while an off-camera one stays asleep.